The distribution options form uses vague local names that make the code hard to follow. The JSON object that holds the saved options is called "obj" both where the options are loaded and where they are saved. Several different quantities are all called "num": the per-receiver count in the SKU map loop, the bundle count passed to ExplodeComponent, and the running sum in GetSkuNum. I want these renamed so each name says what the value means, with no change in behaviour and the saved options format left exactly as it is, so existing user settings keep loading.

The form has two places that work with a JsonObject named obj. The loading code imports UserSetting.DistributionOption and reads the keys Size, ShowMemo, Explode, TitleFormat and Printer if they are there. The saving code builds a new object with the same keys and writes its ToString() back to UserSetting.DistributionOption. In both places the object is the user's distribution settings, so I will call it settings. That name tells the reader what the object holds. Renaming a local has no effect on the JSON key strings, and those keys are what keep older saved settings loading. I will leave every key literal as it is.

The harder case is "num". It is the name of three different things that happen to share a type. In GetSkuNum it collects the sum of sku.Num over the form's Skus whose key matches, so total fits. In the loop that builds SkuMap, the value returned for each receiver is what goes into the "(j+1)*n" text, and skuNum separates it from the sku.Num property and from the loop index. In ExplodeComponent the int parameter is the number of bundles ordered, and it is multiplied by component.Count to get each part's quantity. The comment beside the multiplication already calls these "bundles ordered", so bundleCount matches the text right beside it.

I could also rename the GetSkuNum method itself, or the Num property on DistributionSku. I am not doing either. The property is probably used by other code and maybe by serialization. The method name is acceptable and is called from more than one place. Keeping to locals and one parameter means nothing outside this file has to change. ExplodeComponent takes that argument by position. Still, before settling on bundleCount I need to check that no caller passes it as a named argument "num:", because that call would stop compiling.

For correctness I have to rename every use of each variable inside its scope and not touch anything beyond it. In ExplodeComponent the product is (int)(bundleCount * component.Count), and the cast and evaluation order stay the same. In the SKU map loop the condition is skuNum > 0, and the AppendFormat argument has to be the renamed local, not sku.Num. In the load block the variable name appears inside the try, and the catch uses exp, so nothing clashes. In the save block the variable is declared fresh, so it does not collide with the one in the load method either.

Two behaviours must stay exactly as they are. chkMemo.Checked is assigned after the optional ShowMemo read, so a missing key still falls back to the default. On save, lstPrinter.SelectedItem is still dereferenced without a null check, and that relies on CheckData having already rejected an index below zero. Both live in the blocks I am editing, so I need to be careful not to reorder anything.

Since this is meant to change nothing, the tests should prove that. A round trip should save the options, reload them into a new form, and get back the same size text, memo flag, explode flag, title format selection and printer. A JSON string saved before the rename should load the same way it does now. ExplodeComponent with 2 bundles and a Count of 3 should still give 6. The SkuMap for receivers 1 and 3 taking 2 and 1 should still read "(1)*2 (3)*1", as the existing comment in the code says.